The designer code is full of casts that do nothing. Resource strings are cast to string, and records and project entries are cast to types they apparently already have. This noise hides real intent and trips analyzers. The aim is to drop these casts without changing behaviour.

In OnInitialized, the new-workflow dialog seeds three combo boxes: cbWorkflowType, cbWorkflowCode and cbWorkflowLanguage. It inserts the resource values SequentialWorkflow, WorkflowWithCodeSeparation and CSharp at index 0 and selects them. Each value is cast to string first. Strongly typed resource properties are probably already string, so the cast adds nothing. Items.Insert takes an object either way, so dropping it leaves the same value in the list. I'm taking the casts out rather than adding a variable or a helper, since nothing else changes.

The same cleanup runs through the other designer files. The EventNotificationRecord cast on record goes, and so do the ProjectEntry casts before IsDirty. That only works if GetXomlFiles and ProjectCodeFile already return ProjectEntry-typed values, which I need to confirm. The bool casts on ToggleLeftView.IsChecked are the riskiest. If that property is a nullable bool, as it is on a stock WPF ToggleButton, removing the cast breaks the build, so I need to check its declared type first. A build plus a smoke test of the dialog defaults is the test that matters here.